Coordinate rounding to four decimal places is hard-coded in several places: the view-bounds polygon and the circle and edge-pin offsets. The precision should be defined once, so that every place rounds the same way and a future change is made in a single spot rather than hunted down.

The view-bounds method rounds north, south, east and west with a literal 4 in Math.Round. East and west are first clamped to LIMIT_LONGITUDE. In the search-circle code, Spherical.ComputeOffset gets a literal 4 as its precision argument, both for the edge pin at heading 0 and for the loop that steps every 8 degrees. Nothing ties these literals together. If someone changes the precision in one place, the polygon and the circle points could drift apart. I'll replace each literal with a shared COORD_PRECISION constant, keeping its value at 4 so nothing changes in behaviour.

The clamping order and the ring order stay as they are. The comment near the clamp still says "four decimals". That stays true with the value at 4, but it should probably point to the constant instead. I also need to check where COORD_PRECISION is declared, so both files resolve it. A test should confirm the bounds and the circle points still round to four decimals, and that the edge pin lands on the rim.